Saving or restoring a record with JSON fails in two cases. A missing member name throws a NullReferenceException, where it should read as the member's default. Arrays holding null elements also break in both directions. Stored records should keep nulls and tolerate absent keys.

Right now ParseByExporter checks jt.Type before anything else. When the caller asks for a key the JSON lacks, jt is a C# null rather than a JSON null token, so that check throws. The existing comment already admits this. The array paths have the same weakness one level down. When stringifying, each element goes straight into the importer delegate, even when GetValue returns null. When parsing, each jArray[i] goes straight into the exporter, even when it is a JSON null. The per-type delegates probably don't expect nulls. I would rather guard at the two call sites than harden every delegate. So a null element becomes a JSON null on the way out, and a null token becomes a null element on the way in. The top-level check also gains a jt == null test.

The other serializer class has the same three spots, and it needs matching fixes so both behave alike. Tests should check that both serializers stringify a bool?[] with a null as "[true,null]" and parse "[null]" into an array holding one null. A record with a missing key should also restore with that member at its default, and an object containing a null member should still read its other members.